Packaging sometimes never starts after downloads finish, or it starts too early while items are still being queued. The pending-item counter that gates packaging goes wrong when items are added and completed at the same time. It should stay accurate under concurrent use so packaging starts exactly when all queued items are done.

The enqueue path raises _totalItemCount before appending to _downloadQueue and signalling _sigDownload. The WorkEnd handler on _pkgMgr lowers it when an item finishes packaging. The comment says packaging begins when the count returns to zero. These two paths probably run on different threads: the caller queues items while the package manager raises WorkEnd from its worker. A plain ++ or -- is a read-modify-write, so one concurrent update can overwrite the other. The count then drifts, and it either never reaches zero or reaches it too soon.

I'll use Interlocked.Increment and Interlocked.Decrement on the field. A lock would also fix it, but these are single-field updates and the atomic calls are lighter. Both places that write the counter change together. I still need to check two things: that the field's declaration allows ref use, which rules out a property, and that the zero check reads the value that Decrement returns, or uses Volatile.Read, instead of re-reading the field separately. Any other reads or writes of the counter in the file need the same treatment. A test should queue and complete many items in parallel, then assert that the count ends at zero and that packaging starts exactly once.